The enum members for trigger condition types, macro action types and server error codes now use a single uppercase naming scheme across the library. The database upgrade code still refers to the old member names, so the project does not build. That code also writes each enum's ToString() text into migrated trigger and action rows. Those stored strings must be the names the loaders recognise when macros are read back, or upgraded macros will fail to load. The upgrade path should build again and produce rows the rest of the server accepts.

This database code has two jobs. It converts legacy trigger rows: a time row becomes a trigger whose condition type is written as the text of ETrigConditionType.TIME. It converts macro actions: DELAY, DEVICE and IR rows become EMacroActionType.SUB_TIMER_DELAY, DEVICE_COMMAND and CUSTOM_IR_CMD, each stored as its ToString() with a pipe-separated argument string. When UpdateDbVersion fails, it throws AuServerException with AuServerError.DatabaseUpdateFailed. The rest of the library has already moved to the new members. The action factory switches on DELAY, IR, MACRO, EMAIL, RUNAPP and DEVICE. The condition factory switches on TIMEOFDAY, DEVICECHANGE and the like. Error codes now look like UNKNOWN_ACTIONTYPE and MUST_OVERRIDE. The names used in this file no longer resolve.

Fixing the references is not only cosmetic, because the enum name ends up as data. The condition loader treats "DEVICE" or "SWITCH" specially. Other type strings probably go through an enum parse, so the text the upgrade writes has to be a current member name. I therefore map each legacy kind to its matching new member: time to TIMEOFDAY, delay to DELAY, device command to DEVICE, and IR to IR. The database-update failure becomes FAIL_DBUPDATE.

I could add aliases or a mapping layer that keeps the old names. That would leave two vocabularies in the code and in stored rows, though, and the other factories have already dropped the old names. The argument formats stay the same: "delay|0", "device|command", and "device|command|1" for IR, so the parsers in the action records should still accept them. I still need to check whether existing databases hold rows written with the old type strings from an earlier upgrade. Such rows would now fail to parse and might need a data fix-up.

Other places in this file and elsewhere probably use old member names too, so I will search the whole project for stale references. A test should run the legacy upgrade on a small fixture. It should check that the stored condition and action type strings load back through the condition and action factories into TimeOfDayCondition, DelayActionRecord, SwitchActionRecord or CameraActionRecord, and IrActionRecord. It should also check that a forced version-update failure raises the FAIL_DBUPDATE code.